Annealing weights sloped to the right, or sloped at both ends, are not mirror images of the left-sloped weights. The right-hand slope is shifted by one base, and with "both" the right plateau is narrower than the left one. A right-sloped annealing should be weighted exactly like a left-sloped one read backwards, and a both-sloped one should be symmetric. A regression test should guard this.

In AnnealingAnalysis.Weight, the left-sloped case holds maxWeight over bonds 0 to plateau and then drops by slope per bond down to the floor. For 10 bases, plateau 2, maximum 10, a 40% floor reached over 8 bases, that gives 10,10,10,9,8,7,6,5,4,4. The right-sloped branch computes maxWeight-(annealingLen-plateau-bond)*slope, which is one step off the mirrored index. Bond 7 then gets 9 where the mirror of bond 2 should give 10, and the whole ramp is shifted. The both-sloped branch keeps the right plateau only while annealingLen-bond < plateau, which with plateau 2 holds for bond 9 alone, while the left side's bond <= plateau holds for bonds 0 to 2. The fix is to measure from the last index: use annealingLen-plateau-1-bond in the right formula and annealingLen-bond-1 <= plateau in the both condition. That way bond and annealingLen-1-bond play the same role, and I can leave the left code as it is.

The test should pin down the exact left-sloped values, check that the right-sloped result equals their reverse, and check the exact both-sloped array 10,10,10,9,8,8,9,10,10,10. Weight and the SlopeMaximum enum are not public, so the test reaches them through reflection. It calls the instance method on a PCRPrimerDuplexAnalysis and parses the slope by name.